In the fight test setup, the loop that wires the fire, fire1, fire2, fire3 and fixCrane buttons onto TimeController is hard to read. It repeats the name list inline and looks up each position with Array.IndexOf. This is test-suite cleanup: the buttons should get the same fields and positions as today, but from code that is easier to follow and change.

Today the setup loops with foreach over an inline array of five button names. For each name it builds a Box whose x position comes from System.Array.IndexOf on a second copy of the same literal array. The result is -4 + 2 * index, at y -2 and z 10, written onto the matching public field of timer by reflection. It works, but the list is written out twice, and if the two copies drift apart the positions quietly go wrong. IndexOf also does a needless search on every pass.

I'll name the array once as buttons and use an indexed for loop, so i gives the position directly. The same five fields get the same coordinates, and the reflection call and the Fill that follows stay as they are. Other scene setups are moving to Fill in the same spirit. A test should still see each button at x = -4 + 2i, from -4 for fire to 4 for fixCrane.